In the listing page class `xinxi_index`, the local variable that holds the CSS class name for each rendered listing box is called `sMBBS`. The name gives no hint of its purpose, and it makes the HTML-building code harder to read and maintain. It only ever holds class names such as "mblv", "messbox", "messbox10"/"messbox11" and "mbl"/"mbl01". Please give it a name that says it is the CSS class for the listing container. The generated HTML must stay byte-for-byte the same for every layout.

The page builds its listing markup by string concatenation inside several reader loops. Each loop assigns a literal class name to the local `sMBBS` and then splices it into `<div class="...">` at the start of a listing box. In the first loop it is always "mblv". In the grid loop it is first set to "messbox" and then overwritten with "messbox10" or "messbox11", depending on whether `(iNumRecord / 4) % 2` is other than 1. In the last loop it defaults to "mbl" and becomes "mbl01" when `iNumRecord % 2 == 1`. In every place I find, the variable only holds a CSS class for the outer div.

So the issue is purely one of naming. "BBS" suggests something forum-related, and anyone reading these long concatenation lines has to trace the assignments to learn that it is just a class name. I'll rename it to `sMClass`. That keeps the existing `sM` prefix used by its neighbours (`sMQQ`, `sMName`, `sMTel`, `sMContent`, `sMPic`), so it stays consistent with the surrounding style while saying what it holds.

I'm keeping this a plain rename rather than reshaping the logic. The alternatives would be to inline the literals into the markup strings, or to fold the alternation into a helper. Either would touch the string-building code far more and risks changing output. The overwrite pattern in the grid loop is a good example: "messbox" is assigned and then always replaced before use. It looks redundant, but it is not harmful, and removing it would be a behaviour-adjacent edit outside the scope of a naming fix. The same applies to the "mbl" default followed by the conditional "mbl01".

Everything that refers to the variable has to move together. That means the declaration near the other `sM` locals, every assignment in the three loops, and every concatenation that reads it. Because it is a method-local `string`, nothing outside this method can depend on the name. I still need to search the method, and the rest of the class, for any remaining `sMBBS` I haven't found, so the build doesn't break on a stray reference. The long lines that emit the "mblv" and "mbl" boxes must change only in the variable token. Every other character, including the Chinese date format "MM月dd", the "评论" text and the delete link, has to stay untouched.

On edge cases, there is no runtime difference as long as each read is preceded by an assignment on the same path, exactly as now. C#'s definite-assignment rules would flag it at compile time if any path read the renamed variable before setting it. The alternation conditions on `iNumRecord` are left exactly as they are, so row striping behaves identically.

For verification, a test should render each of the three listing modes against a fixed data set and compare the HTML with what the page produced before. The checks that matter are the first-mode boxes all carrying "mblv", the grid boxes switching between "messbox10" and "messbox11" on the `(iNumRecord / 4) % 2` boundary, and the list boxes alternating "mbl" and "mbl01" on odd records. Byte-identical output is the acceptance criterion.